The test for consulting liquidated installments seeds its statement entry with movement code 0, which is not what a real settlement writes. The fixture should record the movement the way the settlement area does, so the test checks realistic data.

Right now the test simulates a settlement of installment 1. It updates PARCELAS with the liquidation date, payment date, 100 paid and the financial history code. It then inserts the matching EXTRATO_MOVIMENTACAO row with EXCODMOV set to 0. The comment says this row stands for the movement the settlement writes to the statement. Code 0 is probably not the code a settlement produces, so the test passes on data the real flow never creates. Whatever reads EXCODMOV, such as the liquidated-installment query or the reversal and cancellation paths, is then exercised against the wrong kind of row.

I'll change only the movement code to 3. I'm taking 3 to be the settlement code, but I still need to confirm that against the code that writes settlements. I won't widen any production query to accept 0, because the fixture is what's wrong, not the query. The other values stay the same: control 1, value 100, and the same history. The assertion that ConsultarParcelasLiquidadas returns exactly one installment should then hold against realistic data.